When an actor call is replayed because its sequence number was already handled, the cached result comes back, but the request is never finished. Telemetry shows no successful request for the replay, so replayed calls go missing from request counts and success rates. That should be fixed.

Stateless actors should also be covered the same way stateful ones are. Scoped services registered at actor setup should get a fresh scope per request, and that scope should be disposed when the request ends. The initialization guard should also apply: guarded actions are refused before initialization, and a second initialization is refused.

In the action aspect's `OnEntry`, `StartRequest` and `LogActionBegan` already run for a replayed call. When `FlowBehavior` is `Return`, though, the method body and `OnExit` are skipped. `OnExit` is probably where `RequestSucceeded` and the success log normally happen. So a replay opens a request and never completes it. Moving the completion into `OnExit` cannot help, because that hook never runs on this path. So I complete the request inside `OnEntry` itself, by calling `RequestSucceeded` and `LogActionSucceeded` when the flow is set to return. That also keeps the success log for replays, which the existing assertion counting two "AddAsync(s1) succeeded" entries depends on. I need to make sure the normal path does not now finish the request twice.

The counter test should pin this down. It should count `RequestTelemetry` items whose name ends in "/repeat" and whose `Success` is true, and expect three of them, so the replayed call counts alongside the real ones.

For stateless actors, I extend the echo fixture. `IEchoActor` gets an initialize method and an action marked `[RequireInitialized]` that resolves a scoped disposable from `ServiceProvider` and returns it. Registration goes through `ConfigureServices` with `AddScoped`, which needs the DependencyInjection using. The test checks the following. Calling the guarded action before initialization fails with `ActorHasNotBeenInitialized`. A second `InitializeAsync` fails with `ActorHasAlreadyInitialized`. After initialization, the returned instance is already disposed, which proves the per-request scope ends with the request. I still need to check that the stateless base really tracks initialization and creates a scope per request. If it does not, that code has to change along with these tests.